After a collection is saved, every item in it is marked as saved. That includes default items the model created in memory at load time, which were never changed and never written to the database. A later edit to such an item then tries an update instead of an insert, so the row is never created. Items that were never committed should stay unsaved.

RefreshCollection runs after a commit. It walks the items, and for each BaseObject it sets IsPersistent to true and then calls ResetObjectState. The trouble is that it treats every item as just written. A default value the model creates in memory during load has ObjectState UNCHANGED and was never inserted, yet it still gets flagged as persistent. After that, editing it counts as an update to a row that does not exist.

The fix is to set IsPersistent only when ObjectState is not UNCHANGED, meaning the item took part in the commit. ResetObjectState still runs for every item, and removed items are still forgotten. I keep the check in the refresh rather than tracking load-time defaults separately, because the state flag already tells me what was committed. One edge case: an item that was already persistent and unchanged simply keeps its existing flag. I also update the summary comment. A test should load a model that creates a default item, commit an unrelated change, then edit that default and check that the next save inserts it.